The MIVATIX importer code that builds template surfaces, vertical alignments, arcs and spirals is hard to read and review. Its local variables have meaningless names like num, num2, num3, array, array2 and text, so you have to trace every assignment to know what a value means. Examples are the last station seen, the half angle of an arc, the absolute radii of a spiral, and the positive and negative surface points. Please rename these locals so each name says what it holds. Import output must stay exactly the same. Related helpers in the same namespace should get the same treatment.

In CreateTemplateSurface, each terrain section is read as two point arrays, one from GetSurfacePos and one from GetSurfaceNeg, both keyed by the template name. A section is skipped only when both arrays are empty. Otherwise a StoredCrossSection is created. The negative points are walked from the last index down to zero, and then the positive points are walked forward. A node is added only when its distance or elevation difference differs from the previous node's. That comparison runs through two doubles, and they reset to double.MaxValue for each section. At the moment these are called num and num2, and the arrays are array and array2. The "skip consecutive duplicates" idea is hidden behind those names.

The other methods have the same problem. In CreateVerticalAlignment, num tracks the last accepted station, so any point whose Section is below it is ignored, and text holds the alignment name ending in " Elev". In AppendCurve, num is the absolute radius and num2 is the half angle from Asin of half the chord over the radius. The bearing is shifted by that half angle, and the arc delta is twice it. In the spiral method, num and num2 are the absolute from-radius and to-radius, and num3 is DTo minus Dfrom, which is the spiral length.

I plan to do a rename only: positivePoints, negativePoints, lastDistance, lastElevDiff, lastStation, alignmentName, absRadius, halfAngle, absRadiusFrom, absRadiusTo and spiralLength. I considered adding helpers, for example one shared routine for the two nearly identical node-adding loops, or one arc routine used by all the importers, since the same arc code appears in several places. I am choosing not to do that now. Restructuring changes control flow, and reviewing it needs more than a name check. A rename alone can be verified by reading it, and it keeps the output byte-for-byte identical. Merging can come later, once the names make the duplication easy to see.

Some things look odd once the names are clear, and I will leave them untouched. The spiral code takes Math.Abs of values that are already absolute. It also replaces a radius with 99999999.0 when its magnitude is below 99999.0. Whether that condition is the intended one still needs a separate look. Changing it here would turn a rename into a behaviour change, so I keep the expressions exactly as they are and only swap identifiers. The reverse loop counter numb1 and the member call g for the layer have unclear names too. I leave them alone because renaming a member could affect callers beyond these methods.

The same kinds of names appear in sibling code in this namespace. There are vertical-alignment builders with a last-station variable, arc-appending helpers with an absolute radius and half angle, and the quadrant and angle helpers in AlignmentCalculator. I will rename those consistently as well: lastStation, absRadius, halfAngle, quadrantNumber and angle. That way a reader moving between importers sees the same concept under the same name. All of these are local variables, so no callers need to change.

Behaviour should not change, and tests should pin down the things a careless rename could break. For a cross section, the negative points must come first in reverse order, followed by the positive points. A repeated distance and elevation pair must produce only one node, and that suppression must still work across the boundary between the two arrays. For vertical alignments, a point with a smaller station than the last accepted one must still be dropped, and the name suffix must be preserved. For arcs, the bearing offset and the delta must match the current output for both positive and negative radii. Running the existing import on a known MIVATIX file and comparing the stored objects before and after the rename would cover all of this.